If the king's large energy attack is ended before its start animation finishes, DestroySelfAfterEnd hits a null loopingAudioSource, and the looping sound can still start afterwards. Ending early should play the disperse sound and end animation normally, with no stray loop.

Right now DestroySelfAfterEnd calls loopingAudioSource.Stop() unconditionally. The comment above it admits the assumption: the loop sound has to be running already. When the attack is ended during the start animation, loopingAudioSource is still null, so the method throws. The disperse sound, the "KingLargeEnergyEnd" animation and the WaitForDestruction coroutine never run. There is a second problem. The loop is probably started by a coroutine that waits for the start animation. If that coroutine stays pending, it could start the loop after the end has begun, and nothing would stop it.

A null check on its own fixes the crash but not the late loop. So I first call base.StopAllCoroutines() to cancel the pending start, then stop loopingAudioSource only if it exists. StopAllCoroutines has to come before the new WaitForDestruction coroutine starts, or it would cancel that one too. I still need to check whether any other coroutine on this component should survive. A test should end the attack mid-start and confirm there is no exception, the end animation plays, no loop sound starts later, and the object is destroyed.